The console reader's observer list has no protection against concurrent use. Observers are notified on a thread-pool thread while subscribers come and go from other threads, usually the UI thread. Subscribing or unsubscribing during a notification can make the loop fail partway through, or leave the list in a bad state. Subscribing, unsubscribing and notifying should be able to overlap without errors.

Right now, when a console line matches a key in _consoleReaderEvents, the reader walks _observers with foreach on a thread-pool thread and calls Update on each observer. Subscribe and UnSubscribe change that same list with no synchronization. They run a Contains check followed by Add or Remove. If a window subscribes or unsubscribes while a notification is running, the enumerator is invalidated and the foreach probably throws partway through. That can drop notifications, and depending on how the loop is wrapped it may break the reader loop. Two subscribers racing each other can also get between the Contains check and the Add, so the same observer ends up in the list twice.

I'll lock on _observers in Subscribe and UnSubscribe, so that each check and its change happen together. The notifier takes a snapshot with ToArray under the same lock and then calls Update outside the lock. I don't want to hold the lock during Update. An observer might unsubscribe itself from inside its own callback, and holding the lock there also invites lock-ordering trouble with code that marshals to the UI thread.

One consequence of the snapshot is that an observer removed during a notification can still get that one in-flight Update, so observers should tolerate that. A test should run subscribe and unsubscribe calls in a tight loop while events fire. It should check that no exception occurs and that duplicates never appear.